Across the order models and the promotion code there are conversion calls that do nothing: values that are already decimals or ints get passed through Convert again. This is noisy and hides the real types. I want them gone, with rounding, weights and product matching behaving exactly as they do now.

In the order line model, LineTotal wraps System.Math.Round(value, this.currencyDecimals) in Convert.ToDecimal, but value is already a decimal, so Round returns a decimal and the wrapper does nothing. LineWeight wraps this.Quantity * this.Weight in Convert.ToDecimal. That product probably already has type decimal, because the property returns decimal, but I still need to confirm the declared types of Quantity and Weight. If either is a double or float, removing the conversion would stop the code compiling rather than change any result. The price getter in the product model has the same redundant wrap. In the promotion rewards and the bundle goal, Convert.ToInt32(line.ProductID) looks redundant if ProductID is an int, which I also need to check.

I'm removing the wrappers and not adding explicit casts, because casts would keep the same noise. Converting the Attributes value stays, since that is a real string-to-int parse. In the bundle goal I'll rename the list to bundleProductIds and the loop variable to productId. Tests should confirm that rounding is unchanged, including banker's rounding on the price (2.345 reads as 2.34). They should also confirm that LineWeight stays unrounded and that matching a duplicate bundle entry still needs two order lines.